The quality management system records non-conformances and audits but cannot track corrective and preventive actions (CAPA) that follow from them. Users need to raise CAPA requests, assign actions, record root causes and reviews, attach files, and keep a change history.

The DbContext in QualityManagement.Domain exposes sets for non-conformances, their responses and response types, and audits. It has nothing for CAPA. The new CAPA entity classes (request, request log, action, review, root cause, root cause methodology, attachment, attachment chunk) are being introduced. The repositories are typed as GenericRepository over QMSDbContext, and CapaRequestLogRepository reads through All. For any of that to reach the database, each entity needs a DbSet on the context, so I am adding one per type next to the existing Audits set, named in the same plural style.

Relationships to NonConformance, Audit and User come from the navigation properties and, for CreatedByUser, a ForeignKey attribute. OnModelCreating probably still needs a look for delete behaviour, because several user foreign keys hang off one table and could cause cascade-path trouble. A migration has to be created as well. A test should pin down that a CapaRequest with actions and a log row saves and loads back with its links intact.